The text-only screen report skips sliders, so health or progress bars never show up. It also ignores elements sitting directly on the Canvas unless they are panels, and it reports disappearances only for panels. Players relying on the report miss bar values and see HUD items appear or vanish without any notice.

Each frame the loop walks Engine.Objects() and builds a map of what is on screen. Text components are recorded by their text, or under the parent's name when the object is called "Value". Objects whose names end in "Panel" are recorded as "open". Everything else is dropped, so a Slider never appears. When something leaves the screen, only keys ending in "Panel" get a "closed" line. I'll record sliders as their value over maxValue, formatted "F0" with the invariant culture so the output doesn't depend on locale. Direct children of "Canvas" that aren't text, sliders or panels get "shown". For removals, any key missing from the new map is reported. I pick the word by the previous value: "closed" if it was "open", otherwise "hidden". That way it no longer depends on the name suffix.

This widens the set of keys that can come and go, so key collisions matter more. Two children both named "Name" would overwrite each other in the map. The labels are being renamed to "Gun" and "Nickname" elsewhere for that reason. Statistics fields are also limited to declared public instance fields so inherited ones don't turn into extra entries. Text is still checked before Slider, so an object carrying both reports its text. Tests should check the slider formatting and that a vanished slider or Canvas child prints "hidden". They should also check that a closed panel still prints "closed", including a panel that wasn't directly under Canvas.